In the grouped contacts view, confirming Remove on the nameless "My Contacts" group does not remove every contact shown under it. Contacts imported while the groups are on screen are missed. Removing that group should clear all contacts from the address book, as the confirmation dialog promises.

The confirmation handler in the popover view model loops over _repositoryContactItems and calls RemoveContact on each item's Tag. Its comment says that cache is the flat-mode list from the last flat load. When the user is in grouped mode, that list can be stale. It holds whatever was loaded the last time the flat view was shown. Any contact imported while the groups were displayed never made it into it, so those contacts survive the removal. The grouped list on screen, _repositoryGroupContactItems, is refreshed by the grouped load. Iterating that list instead matches what the user sees. Every contact in it goes, grouped or not, which keeps the existing "not only ungrouped" intent. I will update the comment to say so.

For the test, I extend the existing group-removal scenario. After removing Team, I import the address book's first two, now Ann and Carl, while the groups are shown. I tap button5 on the first group and expect the "My Contacts" confirmation. After OK, I assert that Repository.ContactsCount() is zero. That pins down that newly imported contacts are removed too.